The Lazy passive talent in the Gaming tree cannot be exercised by the test harness today. The talents screen description lists only OffPrice and Capitulos in the passive Gaming tree, so Lazy cannot be clicked there. Nothing checks that buying Lazy shows the automatic-start button on the creativity setup, or that pressing it lets the console play the game on its own. I want a test that buys Lazy at level 3, opens a game video, and confirms the automatic start appears and puts the player into the automatic computer-play state.

Right now the only talent-to-video test is ABoughtTalentOpensItsVideoType. It starts a new game, reaches level 3, opens the talents screen with T, clicks activesGaming/PrimerasImpresiones and checks its rankText reads "1 / 1". It then closes the screen, taps the GamesCollection on the house console, picks the radial option 0 and presses botonCrear on the first video entry. After that it checks that box0 is interactable and box2 is not, and that the video it creates is FirstImpressions. The talents screen description in the host only lists OffPrice and Capitulos under pasivesGaming, so a test cannot reach Lazy by name at all.

The need has two parts. First, the screen description must include Lazy in the pasivesGaming tree. I am adding it there and updating the doc comment to say that its row, like the tree, only loads for the Gaming channel, and that its effect is the setup's own buttonAuto. Second, I need a test that pins the behaviour down. Most of the existing test's setup is the same whatever talent is bought, so I am moving it into a static helper, ToGameVideoWithTalent(box). I prefer that to copying twenty lines into the new test. The helper takes the tree/name path and returns the player sitting on the video options panel, with the rank assertion kept inside it.

The one branch in the helper is the tab: passive boxes live behind tabs/pasivesButton, so I click that tab first when the box starts with "pasives". Active boxes stay on the default tab, so the existing test behaves as before. The helper stops after the entry's botonCrear, and the original test keeps its own "wait 1" and show, its box checks and its Quit.

The new test, TheLazyTalentOffersThePlayersOwnAutomaticStart, goes through the helper with pasivesGaming/Lazy and presses the options panel's botonCrear without choosing a box. It waits 9 before showing the screen, since the creativity screen probably takes a while to arrive. It then asserts that UICreativity(Clone)/buttonAuto is present as a button. The comment notes that this button is hidden without the talent, although this test does not check that negative case. Next it uses VideoTests.SetUpAndStart with next set to "buttonAuto", waits 3, and asserts that player 0's currentStateEnum is PS_ComputerPlayAuto.

I am relying on SetUpAndStart accepting a next parameter. That still needs a look, and it may need extending in VideoTests. I am also relying on a level-3 player having a free point to spend on a passive talent, just as on an active one.